The close-app button's enabled state is bound through a resource named "BooleanToColorConverter", which returns colors rather than booleans, so IsEnabled does not reliably follow IsAboutEnabled. The button should be enabled or disabled exactly as IsAboutEnabled says.

At present btnCloseApp binds VisualElement.IsEnabledProperty to "IsAboutEnabled" through a converter found under the ConverterKey resource, "BooleanToColorConverter". The comment there admits that whatever the converter returns must work as a boolean. Judging by its name, though, it probably yields a color, which IsEnabled cannot use. The binding then likely fails or falls back to a default, and the button's enabled state drifts from the view model. The lookup also makes the template depend on that resource being present.

IsAboutEnabled already looks like a boolean, so the simplest fix is to bind it to IsEnabled directly, the same plain-path way IsVisible and Command are bound. Once that is done, the ConverterKey constant and its comment serve no purpose and should go. Swapping in a different converter would only add an indirection that does nothing. A test should toggle IsAboutEnabled on the binding context and check that btnCloseApp.IsEnabled follows it both ways, with no converter resource registered.